The upload integration test talks to the FastCGI server by blocking on HTTP tasks. It reads `.Result` on `PostAsync` and `ReadAsStringAsync`, and it uses `Thread.Sleep` in the readiness poll. This ties up a test-runner thread for as long as a minute while the server starts. It is also a known route to deadlocks under a synchronization context. The test and its posting helper should be fully asynchronous, so that xUnit can run and await them properly. Behaviour must not change: the same startup polling, the same uploaded-file checks and the same rejection of an unexpected form field.

Right now `post` builds a `MultipartFormDataContent` holding the byte array and then blocks twice. It does `.Result` on `hc.PostAsync` and `.Result` again on `ReadAsStringAsync`. `PostedFileIsSaved` is a `void` fact. It polls the URL for up to 600 tries. Each try blocks on `GetAsync(...).ContinueWith(...)`, which returns true while the request faults or the status is 502, and then calls `Thread.Sleep(100)`. The test holds a thread for all of that waiting. xUnit supports `async Task` facts, so there is no reason to block.

I'll change `post` to return `Task<string>`. It will await the post and then await reading the content. The fact becomes `async Task`. In the loop I keep the `ContinueWith` continuation. It folds a faulted request into "not ready yet" without throwing, which is the behaviour I want to keep. I await its result in the loop condition in place of `.Result`. Awaiting `GetAsync` directly inside a try/catch would be more code and would read differently. I also swap `Thread.Sleep` for `await Task.Delay(100)`. That removes the last use of `System.Threading`, so I replace that using with `System.Threading.Tasks`. `ContinueWith` and `Task` come from there. Both calls to `post` in the body just gain `await`. `Regex.Match` and `Assert.Equal` then receive the string as before.

The assertions stay the same. The first upload must return the `{success:true,path:'...'}` shape, and the saved file must match the bytes and then be deleted. Posting under `otherFile` must return an empty string and leave the count of files in the input directory unchanged. The `finally` block that cleans up the FastCGI process is unaffected. Awaiting inside the try is fine, because the finally still runs after the awaited work completes or throws. One thing to keep in mind: inside the continuation, `t.Result` is read only when the task is not faulted, thanks to the short-circuiting `||`. A cancelled task would still throw there, the same as today.